The formula classes report failures inconsistently. Each uses its own message-type and monitor-code names for the same situations: a calculation exception and a refused attempt to set a variable input quantity. Every formula should raise the same error and status message types and return the same failure monitor code, so callers and message sinks can treat all formulas alike.

In this formula's exception handler I currently raise an Enm_ErrorMessage message with the "FS-108" text, clear the value, and set MonitorCode to MC_CALCULATION_FAILURE. SetVariableInputQuantity raises Enm_Warning and returns false. Other formulas do the same things under different names: irmSeriousErr, M_ERR_EXCEP_DIALOG, mtDevError4356, MCFormulaErr, MCBadInputCombo, mcDevError and so on. A consumer cannot key on one code to detect a failed calculation. I am standardising on C7mMsgs.MsgTypeEnum.mteError for the exception message, mteStatus for the variable-quantity notice, and MonitorCodeEnum.mcError for the failure code. I am not adding aliases or mapping tables because there are many formula files and one plain set of names is simpler.

The message text, the null value and the false return stay as they are. Only the enum members change. The other formula files need the same edit, and so does any comment that names an old code. Any caller that compares against an old monitor code probably needs a look. A test should force an exception and assert the result is Null with mcError and an mteError message. It should also check that SetVariableInputQuantity returns false and raises mteStatus.